The Ecology metadata class points its fields at character-type and numeric-type names that no longer match the shared enums. The key-press filter and the combo box setup now read the `CharType` and `Numeric` member names, so these references probably no longer compile. I want the five land-cover codes (L1 to L5), Location, the site-series percentage, SMR and SNR pointed at the current members, with each field keeping its intended input rule. Otherwise the ecology screen fails to build, or its fields lose their input filtering.

Today every coded field in this class declares `CharType.CodeOrCodeDescription`. That covers L1 to L5, which draw on LandBaseType, LandCoverType, LandscapePosition, LandCoverComponent and NonVegetatedCategory, and also SoilMoistureRegime and SoilNutrientRegime, which bind to "SMR" and "SNR". Location uses `CharType.Alphabetic` with a MaxLen of 1. SiteSeriesPercentage uses `Numerics.Numeric.Int` with a MaxLen of 3. The code that consumes these values now uses other names: `Letter`, `AlphaNumeric`, `Upper`, `Number`, `CodedFloat`, `Integral` and `Dash`, and on the numeric side `Integral`, `PosIntegral`, `FloatingPoint` and `PosFloatingPoint`. The names this class uses are probably gone from the enums, so the file is out of step with the rest of the project.

My fix is to map each field onto the nearest current member. The coded lookup fields become `CharType.AlphaNumeric`, because their codes can mix letters and digits. The tree-detail metadata already uses that member for a short read-only code, which makes it a reasonable match. Location becomes `CharType.Letter`. The key-press handler tests that flag with `char.IsLetter`, which matches the comment that Location holds at most one alphabetic character. SiteSeriesPercentage becomes `Numeric.Integral`, and I write it as the fully qualified `Utility.Numerics.Numeric.Integral`, the same way the GroundCall basal-area field does. The short `Numerics.Numeric` path probably resolves unreliably from this namespace. I considered `PosIntegral` for the percentage, since a negative value makes little sense. I am keeping `Integral` because the old `Int` was the plain whole-number type, and changing the allowed range belongs in a separate decision.

There are edge cases in how the consumers treat these values. In the combo box setup, any field with a non-empty LookupSource goes to `ForceUpper` unless its CharType equals `Number`, so L1 to L5 stay upper-cased whatever flags `AlphaNumeric` carries. SMR and SNR have no LookupSource, so whether they are upper-cased depends on whether `AlphaNumeric` includes the `Upper` bit. I still need to check the enum definition for that. The numeric branch in the combo box runs only when CharType has no value. SiteSeriesPercentage sets no CharType, so `Integral` sends it to `NumbersOnly` there. The key handler lets a numeric type override the character type unless the field is `CodedFloat`, which none of these fields are. I also need to confirm how the key handler's remaining flag checks treat `AlphaNumeric`. Its comment warns that combining two character-class flags rejects every character.

Other metadata files need the same kind of update, and some of them are being changed alongside this one: TreeDetail, Site and GroundCall. Beyond those, I should search the project for every remaining use of the old `CharType` and `Numeric` member names. Anything missed will surface as a build error, or, worse, as a field that silently accepts the wrong input.

A test should check each property's metadata against expected values. L1 to L5, SMR and SNR should report `AlphaNumeric` and keep their LookupSource. Location should report `Letter` with a MaxLen of 1. SiteSeriesPercentage should report `Integral` with a MaxLen of 3 and no CharType. Key-press tests should show that Location rejects digits and that the percentage field rejects letters. A further test should cover whether SMR and SNR input is upper-cased.